Several small player-facing glitches in the gameplay scene need fixing. Info balloons such as "Your name is too short!" appear twice, stacked on the same target. The name check rejects three-letter names, which should be allowed. At the maximum rank of 50 the experience progress bar divides by zero, so what it shows is unreliable; it should read full. Also, if the moderator message arrives before the first turn message, the round does not properly start: the loading screen stays up and the ambient loop never plays. The menu scene has the same balloon, name and progress-bar issues.

LaunchInfoBalloon in GameplayManager instantiates the PopBalloon prefab twice, with the same team, target, delay, text and timings. The two balloons lie exactly on top of each other, so players see one, but anything that counts the balloon texts finds two. I see no reason for the second one, so I will keep a single instantiate-and-OnLaunch. MenuInterface has the same doubled spawn and needs the same fix. The menu tests that now expect two copies of "Tap to set your name!" and "Your name is too short!" should expect exactly one.

The name validation rejects names with player_name.Length < 4. The wanted minimum is three characters, so the bound becomes < 3, with the same balloon message. MenuInterface has its own copy of this check on sText and must match, or the two scenes will disagree about which names are valid.

For the progress bar, iLevelMin is iPlayerRank squared times 120. iLevelMax uses Mathf.Min(iPlayerRank + 1, 50), so at rank 50 both bounds are equal and the divisor is zero. Because the numerator is cast to float, the division gives NaN or infinity, and the code counts on Mathf.Clamp01 to make that into something sensible. For NaN that is not dependable. I could special-case the divisor, but the plain rule is that rank 50 is the cap, so fillAmount is 1 when iPlayerRank is not below 50, and the clamped ratio otherwise. This applies in both places that fill StatusProgress: the player panel and FinishSummaryBarContent. MenuInterface does the same for its panel and status bar.

The start-up ordering issue is in OnSetModerator. According to its summary, whichever of OnSetTurn or OnSetModerator arrives first does the initial spawn. Inside the fresh-start branch it spawns both tanks and then clears bFreshStart. When the moderator message comes first, that clearing means OnSetTurn no longer sees a fresh start, so the round-start work in that path is skipped. I will stop clearing the flag in OnSetModerator and let the first OnSetTurn consume it, and I will update the summary to say so. I still need to check how OnSetTurn handles the flag. If it also spawns tanks when bFreshStart is set, this order could spawn them twice, so OnSpawnTank or the turn path must tolerate it. OnSetModerator arriving again before any turn also spawns again, which I should confirm is harmless.

For tests, the start-up test should call OnSetModerator(1) and then OnSetTurn(1, 1, 0, 4, 4), run for a moment, and then assert three things: the FinishGroup is absent, LoadingImage is disabled, and the "GameAmbient (loop)" sound was reported, all with no errors. Name tests should show that a three-character name is accepted and anything shorter still triggers a single balloon. The chat tests are also changing in this batch, because ChatManager now keeps colons inside message text, but that belongs to another file.